Several spots in the codebase carry clumsy, over-qualified forms. These include rotations reset with a hand-built quaternion, singletons reached through redundant namespace prefixes, and odd argument forms. The code should read idiomatically without changing behaviour, so it stays easy to follow and maintain.

In the boom class, the reset path sets `graphicTrs.rotation` to a hand-written quaternion with zero x, y, z and w of 1. That is exactly the identity rotation, so `Quaternion.identity` says the same thing more clearly. Two return paths call `Util.Singleton<BoomFactory>.Instance.PushBoom(this)`, while the surrounding code already uses the bare `Singleton<IngameController>`. The `Util.` prefix is therefore probably redundant and only adds noise. Dropping it should resolve to the same generic type, but I'll confirm that no other `Singleton` is in scope here that would make the bare name ambiguous.

I'm doing the same sweep elsewhere rather than touching one file. Other quaternion resets go to `Quaternion.identity`. Fully qualified `global::` and `UnityEngine.` prefixes drop where a using directive covers them, with a new `FENLEVIA.BoomThrow.Ingame` import added in one UI file. `SaveData` takes "coin" directly, which assumes it is a params method; I should check that. The `ShowGoodType` calls are the risky part: `default(GoodsType)` becoming `GoodsType.Coin` only holds if Coin is the zero value. `new GoodsType[1]` passes a one-element array holding that default, so it is the same only if the parameter is params. Both need checking, and a test should pin down that the topbar still shows the coin view.